The camera's face-a-role behaviour has no test. When a role is set to face, the camera should turn its horizontal angle toward that role, and blend its distance and pitch between a near and a far setting based on how far the role is from the hero. That behaviour needs pinning down so regressions are caught.

The camera already has a `faceRole` target, and no other code changes, so this is about covering existing behaviour. The behaviour I expect: the hero-to-role distance is mapped onto a 6 to 20 range. Distance and pitch are interpolated from the near set (20, 50) to the far set (8, 10), and `horAngle` swings to point at the role. Meanwhile the hero's follow object keeps its own rotation.

I place the hero at the origin and the role at x = 13. That sits exactly halfway through the range, so I expect distance 14, angle 30 and horAngle 90. I read the values back through Lua, rounding horAngle so float noise does not break the check. I also assert `hero_followObject` stays at identity rotation. Then I move the role to z = -30, which is past the far edge, to check clamping: the result should be exactly 8 and 10, with the camera turned to 180.